The receipt-printing code in the report web service is full of `.ToString()` calls on values that are already strings. Examples are the tag-name table entries, the result of `Replace(".", "")`, the receipt memo, the charge mode and the user name. The extra calls add clutter to the XML-building lines and hide which values are real conversions and which are already text. The same pattern appears in the sibling print routines. I want these redundant conversions gone. The XML produced for each print template must stay exactly the same, including tag names, digit placement and the void marker.

The routine builds one XML row per printed receipt. For the detail lines, it reads a digit array from the right and pairs each character with a tag name from `BigNumArr`. It appends `RecordCount` so the tag is tied to the row's slot on the page. For the total, it turns `TotAmount` into a Chinese-words string and a digits-only string. It prefixes them with "零" and "￥", then writes each character under a name from `BigNumDxArr` or `BigNumXxArr`. Finally it puts together a memo from the offset, carry-over, balance and charge mode. It adds "(作废)" when `DelFlag == 1` and emits `<sm>`, `<skr>` and the closing `</ROW>`.

Throughout this code, values that are already strings are passed through `.ToString()` again. This happens on `Replace(".", "")`, which already returns a string, and on `ReceiptMemo` before it goes to `SecurityElement.Escape`. That method takes a string, so the value must already be one. It also happens on the tag-name entries, `ChargeMode` and `UserName`. None of these calls convert anything. They make the long concatenations harder to read and suggest a type change that isn't happening.

I'll drop only the calls that are clearly redundant. I'll keep the ones that do real work: `RecordCount.ToString()`, the amounts formatted with `ToString()`, and `StrChArr[i].ToString()` / `StrEnArr[i].ToString()` on characters. I could rewrite the concatenations as interpolated strings or format calls. That would be a larger, riskier edit for no gain, and it would make this routine differ from the sibling print routines, which follow the same pattern. Keeping the shape of each line means each edit is a small deletion that is easy to check.

I'm assuming the tag tables hold strings, but the lines work even if an entry is a char. In `BigNumArr[...] + RecordCount.ToString()` the right-hand side is a string, so the result is string concatenation. Each `"<" + ... + ">"` expression starts with a string literal. So a character-valued entry could not turn into numeric addition. One behavioural point to watch: if `UserName` or `ChargeMode` is ever a null string, the old `.ToString()` would throw. Plain concatenation treats null as empty. That only changes a case that used to throw; it doesn't change any output that used to be produced. `ReceiptMemo` is built by concatenation, so it is never null before escaping.

The same cleanup belongs in the other print routines that build XML this way. These include the `bigint`, `strCashMoney` and `strCashMoney1` digit loops, the `Replace(".", "")` results there, and the year `Substring(2)` calls. Doing them together keeps the code consistent. I'll also check whether any callers outside these routines rely on these fields in ways that matter. That still needs a look.

A test should lock down that the generated row XML is byte-identical before and after. For an amount such as 123.45, the digits-only string is "￥12345". The per-digit tags should come out as the comment describes: xxf=5, xxj=4, xxy=3, xxs=2, xxb=1, xxq=￥. Detail-line tags should carry the slot suffix. The test should also cover amounts with more characters than the tag tables have entries, since the loop bounds stop emitting there. It should include a deleted receipt so the memo ends in "(作废)". It should include a memo with characters that `SecurityElement.Escape` must escape, and both the last-page and earlier-page branches.